When a RelativeLayoutBase view is detached and attached again, subscriptions from the earlier attach pile up and fire twice. A recreated view model also replaces the old one without disposing it. Re-attaching should leave exactly one set of live subscriptions and release the replaced view model.

Today OnAttachedToWindow calls OnLoadView with _uiDisposables, and later (on the binding scheduler) OnViewModelAttached with _disposables. Nothing empties those composites before they are filled again. So if the view is attached a second time without going through a path that clears them, the old subscriptions survive alongside the new ones and handlers run twice. When _autoCreateViewModel is set, the fresh CreateViewModel result overwrites ViewModel and the prior instance is simply dropped, still holding its resources. I clear both composites at the top of attach. I use Clear, not Dispose, because the fields are reused and a disposed composite would dispose anything added to it later.

For the view model, I capture the previous one and dispose it only if it differs by reference from the new one. That way a factory that returns a cached instance is not torn down. The null-conditional covers the first attach, and it covers a previous value of null. A null result from CreateViewModel still gets assigned and attached as before. A test should attach, detach and re-attach, then check that a load-view subscription fires once. It should check that the old view model was disposed and that a reused instance was not.